Status-panel messages are shown under inconsistent severities across forms. A "storing…" notice appears as a security message in one form, as a wait or working message in others, and success confirmations are sometimes Information, sometimes Success or Done. Users get differently styled panels for the same event. These routine notices should all look alike as plain informational messages.

In this form, the save routine shows STOREWAIT as PanelMessageType.Security and STOREOK as Information. The delete path shows DELDATA as Information. The tree's AfterShift handler shows STOREREQ as Security. Other forms use Wait, Working, Done, Success and Information for the same STOREWAIT, STOREOK, DELDATA and DATAUNCHANGED texts. Nothing in the calls depends on the category except how the panel presents the message. So the spread looks like drift rather than intent, and calling a "please store" hint a security message is plainly wrong. The error branches in the catch blocks are a separate concern, and I leave them alone.

I will route every one of these routine notices through a single informational category, PanelMessageType.Info. I will not try to keep a wait/success/info distinction, because the forms did not all agree on which member meant what. This form and the other forms change together, and ShowMessage has to accept Info. If the older members end up unused, I still need to check how they are declared and whether anything else refers to them. A test should confirm that store, delete and drag-to-reparent each produce an Info-type panel with the expected string.